The SQL Search window has no menu command, so a user can't open it from the GUI at all. Today the only way it gets shown is from code, and the tests do exactly that. Tool windows that no command shows, including the Error List, should be reachable from a View menu. Tests should then open them the way a user would.

Right now the SQL Search test opens its window by calling ServiceManager.Windows.FindToolWindow with a hard-coded window Guid and calling Show. That skips the main menu entirely, so the test proves nothing about whether a user can reach the window. The shell is gaining a View menu. It lists the exported tool windows that no command shows, judged by whether any command carries the window's image, and then the Error List. So the test should click View > SQL Search through MainForm.FindMenuItem and PerformClick instead of looking the window up by id. Once it does, the Guid constant is no longer needed.

After the click, the test still pumps messages and finds the single SqlSearchToolWindow among the main window's descendants. If SQL Search ever gains a command with its image, it would drop out of View and this lookup would fail. That failure is the right signal. The doc comment should also change to say the window is opened from View.